Several Android UI test classes each carry their own private copy of the same helpers. Each one has its own way to call the server with a bearer token, parse a JSON reply, give another attendee a name, read a profile, walk a page's elements, and find the native floating action button. The copies have drifted apart: tree walks that do or don't include the root, trailing-slash differences, checks that do or don't report the status code, waits that do or don't happen. The tests should share one set of these helpers so that they all behave the same way and new tests don't add yet another copy.

This test class now defines its own Named, Send, Faq, Profile, Descendants and Fab. Send builds a request with an Authorization header, sends it, asserts success, and hands back the raw response. Named makes a fresh account, posts a profile name through Send, and returns only the user id. Descendants walks LogicalChildren and leaves out the element it starts from. Fab waits for the renderer's control, then waits a second time for it to become Visible. The session tests have near twins of these under other names: Call, Json, Other, All, and a Fab that does not wait. Another class has a ServerProfile that hits the profile URL without the trailing slash, and two places build the profile POST inline. None of this is wrong in itself. It is just duplication that has started to diverge, and that is the problem.

My plan is to move one version of each helper into the shared test base class, next to Account, Token and LogIn, and make them protected. That means Call, which adds the token only when one is given and does not assert; Json, which asserts success with the status code in the message and then parses; Named(name, account), returning the whole (UserId, AccessToken) tuple; Profile; All; and a Fab(page, state) that waits for a given visibility. I keep the assertion in Json and out of Call because the session tests sometimes inspect Call's result directly. A Send that always asserts would rule that out.

Named takes the account instead of creating one. The base's own login helper, which currently builds the profile request inline, already has an account and can call it directly. The tuple return lets this class use .UserId, so the visitor test becomes Named("bea Lowercase", Account()).UserId. The session tests can use .AccessToken, and the download test can keep the whole token.

Switching from Descendants to All needs checking. All includes the starting element, while Descendants did not. In Find<T> and Row that is harmless: a Page is not an Entry or a Label, and the row lookup filters by type. In Texts it matters more, because the visibility loop runs from the label up to the page. If the page itself ever counted as a Label the loop would not start, but it never does, so the result stays the same. The entries dictionary keyed by Placeholder is also unaffected, since the container `you` is not an Entry. All goes through IElementController.LogicalChildren; I expect the same children as before, but I want to confirm that.

Fab now combines both waits into one Until that checks the renderer's control and its Visibility together. That keeps this class's behaviour. The session tests also get a waiting version through the state parameter, including ViewStates.Gone for the hidden case. The base file needs using directives for Android.Support.Design.Widget, Android.Views, the renderers namespace and the custom views namespace. This file no longer needs System.Net.Http.Json or the renderers namespace. Faq becomes a one-liner over Json and Call. The FAQ posts in the Q&A test go through Json(Call(...)), so they still fail loudly if the server refuses them.

These are test helpers, so the check is the existing suite itself. The visitors test, the Q&A test, the profile edit test, the session fab tests for both visible and gone, and the download and profile-save tests should pass unchanged. If one fails on a non-success status code, the message now names that code, which the old Send did not.